The BACnet IP block classes no longer compile. The shared block types (the Block base class, BlockCategory, InputPort and OutputPort, PortFormatChangedEventArgs, and the resource interfaces such as ISelfResourceManageable, ILimitedResource and IResourceDrivenContent) now live under Shapes.Blocks. This file still refers to them at their old places directly under Shapes. The generic BACnet value objects and the BACnet floating output should build again against the new locations. Their behaviour, ports, categories and resource handling must stay exactly as they are today, so existing projects keep working.

Today this file declares GenericBacnetIPValueObject and BacnetIPFloatingOutput inside Namespace Shapes.Blocks.IP. Both inherit Shapes.Block. The generic object exposes NumberInput, InputInput, PriorityInput and OutputOutput typed as Shapes.InputPort and Shapes.OutputPort, and its Category is typed Shapes.BlockCategory. The floating output also implements Shapes.ISelfResourceManageable, Shapes.ILimitedResource and Shapes.IResourceDrivenContent, and overrides OnPortFormatChanged with a Shapes.PortFormatChangedEventArgs parameter. The block types have been moved into Shapes.Blocks, so every one of these references now points at a name that no longer exists. The sibling calendar, schedule and timer blocks are being moved onto Shapes.Blocks.ILimitedResource in the same way.

The fix is purely a matter of names. Every reference to a moved type gets the Shapes.Blocks prefix. That covers the Inherits lines, the Implements clauses on the class and on each member, the property return types and the event-args parameter type. I keep the fully qualified style the file already uses and do not add an Imports or drop qualifiers. Because the code sits inside Shapes.Blocks.IP, a bare Block or InputPort would probably resolve through the enclosing namespace, as BlockCategory.IPModules and BlockCategory.Outputs already do in the getters. Still, explicit prefixes keep the Implements clauses unambiguous and match how the neighbouring files are written.

Some names stay as they are. IndexProperty is typed Shapes.LimitedResourceProperty, Configuration.ConfigurableResource is the resource parameter type, and Shapes.Shape.GetBlockImage is used for the image. I leave these alone unless the compiler says they moved too, so that I only touch what actually broke. The private member Braretix_Gpl_Model_Shapes_ISelfResourceManageable_ResourceManagementEnabled keeps its odd name. It is private, and renaming it is not needed for the build. DeattachFromResource also keeps its spelling, because only the Implements target changes.

One point needs a careful look. In this file, ResourceType implements ISelfResourceManageable.ResourceType. In the calendar, schedule and timer blocks, ResourceType is bound to ILimitedResource.ResourceType. I have to check which of the two relocated interfaces actually declares ResourceType, so the floating output's Implements clauses match the real members and do not fail on a missing or duplicated member. All these classes are also Serializable. A base class that changes namespace could affect how saved documents are read back, so loading an existing project containing these blocks still needs a check.

Other call sites across the project probably need the same requalification. That includes anything that casts to Shapes.Block or Shapes.InputPort, or checks TypeOf against the old resource interfaces. The compiler will find them. The network value resource and the alarm-style block with Ports.InputPort are already being brought in line.

Most of the value comes from the build succeeding, but a test should also pin down that behaviour has not drifted. A new BacnetIPFloatingOutput should report Category Outputs and return False from UseDynamicPortCreation. It should expose a Priority input and be recognised as ISelfResourceManageable, ILimitedResource and IResourceDrivenContent under their Shapes.Blocks names. DeattachFromResource should still release the index resource. A concrete generic value object should report IPModules and expose its Number, Input, Priority and Output ports. Finally, round-tripping a saved document with these blocks should produce the same ports and index.